When a point is highlighted red or restored to its old colour, its text label is recoloured through a roundabout component lookup on every call. The label should recolour the same way, but with simpler, direct code that avoids the repeated lookup.

Right now the highlight code sets the point's own renderer colour and each child's colour. For the label it goes through myTextObject.gameObject, fetches the TextMesh with GetComponent(typeof(TextMesh)), and then reads renderer from that component. This happens in three places: the red highlight, the restore inside the same branch, and the restore in the outer else. A component's renderer is the renderer on its own GameObject, so the TextMesh detour probably lands on the same renderer that myTextObject.renderer already gives. It just adds a lookup each time, plus a possible null dereference if the TextMesh is ever missing.

I'll read renderer straight off myTextObject in all three places, so the red and oldColor paths stay consistent. I still need to check what type myTextObject is declared as, to confirm it exposes renderer directly. A test should check that highlighting turns the label red, and that clearing the highlight in either branch puts oldColor back on it.